The generic base class for overlays loaded from bundles, `BaseGameBundleOverlay<T>`, is being renamed to `BaseBundledOverlay<T>`. The project will not build until every place that reaches an overlay through the old name uses the new one. That includes the gacha shop, which opens the confirm dialog and the briefcase overlay for the bronze, silver and gold tiers. Please bring the gacha shop's call sites in line with the rename, and the other callers too, without changing how it behaves. Tier selection, coin and diamond deductions, analytics events and callbacks should all work exactly as they do now.

Today `GachaShop` gets to its overlays through the static accessor on the old base type. The tap handler switches on `p_gachaIndex` and opens `GachaConfirmOverlay` with the matching `GatchaType` and `ConfirmCallback`. `ConfirmCallback` then deducts coins for bronze or diamonds for the other tiers. It opens `GachaOverlay` through `OpenGatcha` and reports the purchase to `DeltaDNAManager`. The base class is getting the name `BaseBundledOverlay`, and the overlays themselves, such as `MysteryGiftOverlay`, will declare that they inherit from it. So every `BaseGameBundleOverlay<...>.Instance` in this file has to point at the new name, or it will not compile.

I am doing a straight rename rather than keeping the old name as a thin alias or subclass. An alias would leave two names for the same singleton accessor. It would also raise the question of which static `Instance` a caller really reaches. A clean rename is purely mechanical. In this file the generic argument, the method called (`Open` or `OpenGatcha`), the `GatchaType` passed and the callback argument all stay exactly as they are. I touch nothing else: not the switch cases, the cost logic, the `currentIndex` branching or the `BuyBriefcase` strings. The same substitution is needed wherever the old name appears. That means `MysteryGiftOverlay`, `Applinking`, `DesignHomeReward`, `TopBarHUD`'s back-button chain, `IAPBundleManager` and `PlayerVipManager`, some of which also use `Exist()` and `m_isOnTutorial` through it. Any remaining references elsewhere in the project still need a search.

Since behaviour should not move, the main check is that the project compiles with no reference to the old name left anywhere. Beyond that, a quick run-through should pin down that tapping each of the three tiers still opens the confirm overlay with the right type. Confirming should deduct the same currency and open the briefcase overlay for the same tier. The analytics call should still fire with "BRONZE", "SILVER" or "GOLD" as before.